The captured IC card image in imgIC can come up blank when the image source is read a second time, for example when it is reloaded or re-rendered. The image decoded from m_ObjRegister.ImageICBase64 should show reliably on every read, not only the first.

At present I decode ImageICBase64 into a byte array, wrap it in a single MemoryStream, and hand ImageSource.FromStream a lambda that returns that same stream every time. The first read moves the stream position to the end. Any later call to the factory gets the same exhausted stream, so it reads nothing and the image disappears. The existing comment already says this.

The fix is to have the lambda build a new MemoryStream over imageByteArray on each call. Every read then starts at position zero, and each stream belongs to whoever reads it. Rewinding the shared stream inside the lambda would also work. But it is fragile, because the consumer may dispose the stream it was handed. Fresh streams over an in-memory array cost very little. The early-return behaviour mentioned in the comment about keeping the designer's image stays as it is, and nothing else has to change. A test should load the source twice and check that both reads return the full byte content.